The generated Ebx type files put a global:: prefix on every attribute and helper reference. Examples are EbxClassMetaAttribute, GuidAttribute, HashAttribute and GlobalAttributes. The prefix makes the classes and enums noisy to read and review. The references should use plain names while keeping the same meaning.

Files in namespace Sdk.Ebx, including the AccessType enum here, write their attributes as global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute and global::HashAttribute. Sibling classes such as InputSchemeBase and InputLayerMapping do the same for field attributes. In GetId they also use it on global::GlobalAttributes and in the GetCustomAttribute<global::EbxClassMetaAttribute> call. Removing the prefix is cosmetic only if every name still binds to the same global type, and the attribute arguments stay identical. The risk is name resolution. Inside Sdk.Ebx, an unqualified name binds to any same-named type in that namespace before it falls back to the global one. GuidAttribute, DisplayNameAttribute and CategoryAttribute also exist in System namespaces, so a using directive could make them ambiguous.

I still need to check whether anything in Sdk.Ebx shadows these names, and what using directives the files carry. I am doing this across all generated files, not only this enum, so the style stays consistent. A test should check that the project builds. It should also check that reflection still finds EbxClassMetaAttribute on types, so GetId keeps returning "Namespace.TypeName" when DisplayModuleInClassId is on.